The network handlers in the Game26 ball game are cluttered. Every call that builds an integer from received bytes casts each byte to int by hand, and even that is done unevenly: one jackpot byte in the reconnect path is left uncast. The three send helpers also store the result of Transmit in a local named Success that nothing ever reads. The noise makes the packet layouts harder to review and hides which results actually matter. The code should be tidied so that parsing and sending read plainly, with no change in what is sent or decoded.

Today every decode call spells out its widening. The reconnect path decodes machine number, jackpot, bet and the ball map from `data`. RcvStart decodes bet, map, jackpot and player gold from `Data`. RcvResult and RcvUpdateBonus do the same for their fields. Each of these calls passes arguments like `(int)Data[7]` into `A.NetUtil.ToInt`. A byte widens to int implicitly in C#, so these casts do nothing. The reconnect call already passes `data[6]` without a cast next to three cast siblings and clearly compiles. That tells me the casts are not needed for the call to resolve.

The send side has a similar leftover. sendStart, the send helper that puts out opcode 21 (sendBuf starts with 21), and sendBallInHole each assign `GameNetworkMgr.Current.Transmit(...)` to `bool Success`, and the variable is then dropped. Nothing branches on it, logs it, or retries, so the local only suggests error handling that isn't there. I'm removing the variable rather than adding a check, because this is a cleanup. Deciding what a failed transmit should do in this game is a separate question, and I won't settle it quietly here. The call itself still happens in the same order, and sendStart still clears `BasicInfo.BackEnabled` afterwards.

The one place this could go wrong is overload resolution. If `A.NetUtil` declares `ToInt` overloads that take `byte` parameters as well as `int`, dropping the casts would make the compiler pick the byte version. That version could treat sign or byte order differently. I still need to open NetUtil and confirm which signatures exist for two, three and four arguments. If only int versions exist, the change is purely textual. If byte versions exist, I have to check that they assemble the value identically before going ahead. The uncast `data[6]` already mixes types in one call, so I'll check how that resolves too.

I'm deliberately leaving the encoding side alone. `ToShortBytes((int)(money / 100))` and the `(byte)ball`, `(byte)force`, `(byte)(hole + 1)` casts are narrowing conversions, and those are required. The comments about the bet travelling in units of 100 and the ball and force fitting in 0–255 still describe the behaviour accurately. The byte-index layout doesn't move either. The reconnect path still reads the map from 14–16 and bet from 7–8. The bonus update still reads 1–4, and the comment about bytes 9–13 holding per-ball holes still applies. `iType` in RcvResult is still read straight from `Data[1]`.

No other file needs to change, because no signatures move. The handlers are private and take the same `ref byte[]` arguments. The only things to check are the NetUtil signatures above and that the project builds without new warnings.

A test should pin down that decoding is unchanged. Build sample packets with known big values, such as a jackpot or gold amount with its high byte set and a bet whose raw value is then multiplied by 100. Run them through RcvStart, RcvResult and RcvUpdateBonus and check that the label text and the values passed to gameEnd match what the old code produced. On the send side, a fake transport should capture the exact bytes from the three send helpers, which should be unchanged. The first byte should still be 20, 21 or 22, and the hole should still be sent one-based.